Resuming a dance partway through goes wrong in two ways. A step dance resumed before its last loop began lands at the wrong point inside the loop it steps back to. When the saved states have wrapped around their ring, a resume can pick a state that begins after the resume time. Both should resume at the right state and offset.

In the step-dance path, once the loop count is worked out (currentLoopCount_, clamped to zero), stepTimeProgress_ is reduced by loopCount * stepLoopLength_. That only works if stepTimeProgress_ already holds the time since the intro ended. When the count steps back by one, that offset is probably stale, so the result is wrong. The reliable way is to rebuild it from scratch: timeProgress_ minus stepStartLength_ minus the whole loops. With a 10 s intro and an 8 s loop, a resume at 30 s while the count says 3 should end up with count 2 and 4 s into that loop.

In GetAnimatorStateInfo, when the wrapped search lands on the very first slot (zeroToEndArrayIndex is 0), the code falls back to element 0. That slot holds the first entry of the wrapped part, which starts after the resume time. The previous state in time is not there but at endIndex in the older part of the ring, so the fallback should take that entry. I still need to check how endIndex is set in this branch. The test should wrap a ring of states at 30, 40, 10 and 20 s, with the start index at 2 and the end index at 1, and expect a resume at 25 s to take the 20 s state.